Terminals can send two requests that the host never answers: changing a table's pending order together with its table status (修改挂单及桌台状态), and changing the orders of joined tables (联台修改). Both action classes exist, but the host has no route to them. Staff need to edit an order that is already open, on one table or across joined tables, without deleting and reopening it.

The action table registers payment, order-and-checkout in one step, third-party coupon orders, and the joined-table delete, serve-dish and open-and-order actions. It has no entry for `ActionCodes.ModifyTableStatusAndPendingOrder` or `ActionCodes.LorroDorModifyOrder`. So `ModifyTableStatusAndPendingOrderAction` and `LorroDorModifyOrderAction` are never reached. The fix in this file is two `ConfigAction<...>` registrations: the single-table one sits next to the payment actions, and the joined-table one joins the 联台 group, whose comment I extend.

Registration alone is not enough. The dispatcher calls `IAction.Execute(userId, actionItem, callBack)`, but both classes only have the token-based `Execute`. I make them partial and add the same small adapter the neighbouring actions use, which passes `actionItem?.Token` through. I prefer that to changing their public signatures.

The single-table action also replies with a success code from `ActionsCode`. I switch it to the `ActionCodes` sync code. It calls `orderService.Modify`, so that service method has to exist with the signature the action uses.

I still need to confirm that both action codes are defined and don't clash with an existing entry. A test should send each code through the dispatcher and check two things: the matching action runs, and the order's owner, cashier and device fields come from the session rather than from the request body.